The SubFlow and Task binding classes do not build against the XML library the project uses. Their static metadata tables name the element-type, conversion-type and whitespace-rule enum members with spellings the library does not define: Normal, Embedded, cfString, wrPreserve and wrCollapse. Other binding classes in the namespace have the same problem, each with its own spelling. These tables drive all XPDL reading and writing by reflection, so the package cannot be loaded or saved. The tables should use the library's real member names, and SubFlow and Task must serialize exactly as the schema intends.

SubFlow and Task each describe themselves to the library through three static tables: ms_parentElementInfo, ms_elementInfo and ms_attributeInfo. The library walks these tables by reflection to read and write XML. Today the tables name XmlElementType.Normal and XmlElementType.Embedded, Conversions.ConversionType.cfString, and WhitespaceUtils.WhitespaceRule.wrPreserve and wrCollapse. The compiler rejects these names because the library's enums spell their members differently. Neighbouring classes use still other spellings: eClass, eChoice, eCollapse, COLLAPSE, XMLELETYPE_ELEMENT. So the fault is a general naming drift, not a slip in one file. The members I mean to use are XmlElementType.Element and PseudoElement, ConversionType.type_string, and WhitespaceRule.Preserve and Collapse.

The main risk is translating the meaning, not just the spelling. A real tagged element, such as the SubFlow parent and each of the eight Task alternatives, becomes XmlElementType.Element. The SubFlow_Choice entry is different. It has an empty namespace and was marked Embedded, meaning it is a choice group folded into the parent's content with no tag of its own. That one must become PseudoElement. If I mapped it to Element, writing a SubFlow would emit a SubFlow_Choice wrapper that the schema does not allow, and reading a valid file would fail.

The attributes need the same care. Each attribute keeps the whitespace rule it has now. Id, Name and InstanceDataField stay Preserve. Execution, PackageRef, StartActivitySetId and StartActivityId stay Collapse. The Execution default "SYNCHR" is still passed through ApplyRule with Collapse. Every primitive attribute here is a string, so cfString maps directly to type_string.

Everything else in these entries stays unchanged. That covers the property-name strings passed to GetProperty, which the header comment warns must match the public properties. It also covers the namespace URIs, the PrimitiveRestrictions arguments, the enum conversion method names and the trailing boolean flags. Task keeps XmlElementGroupType.Choice with its flag set to true, so exactly one task element is still taken. SubFlow keeps Sequence. The order of ms_elementInfo is unchanged, so child order in the XML is unchanged.

I considered adding a local alias layer of constants or a shim enum carrying the old names, which would keep these files untouched. I am rejecting it. The constructors take the library's enum types directly, so a shim would need casts everywhere. It would also leave the codebase with yet another vocabulary, when the real problem is that there are already too many. Aligning every class on the library's own names is simpler and removes the drift. That means the other binding classes (Activity, Route, PartnerRole and the rest) need the same treatment, each with the same care to tell tagged elements from choice groups. I will search the whole namespace for the old spellings so none are left behind.

To verify, a clean build is the first check. After that, round-trip tests should pin the behaviour down. A SubFlow with only Id and a choice set should write no SubFlow_Choice tag and read back the same way. A SubFlow with no Execution attribute should read back as SYNCHR. An Id with surrounding spaces should be kept as written, while a PackageRef with surrounding spaces should come back collapsed. A Task holding one alternative such as TaskUser should round-trip, and a Task containing two alternatives should still be rejected.